The codebase still uses the SyleLio root namespace, but the product is ProtectorNet. The ELE8 panel config table formatter, along with the rest of the solution, should live under ProtectorNet namespaces so naming stays consistent and the solution builds once the other projects rename theirs.

The formatter currently sits in SyleLio.ByteTable and imports SyleLio.ByteTools, CommonActors, Controllers, Controllers.Gen1.Abstract, Data.Helpers, DateHelpers, Db and Licensing. Many other files in the solution are moving from SyleLio to ProtectorNet at the same time, including the ByteTable director. If this file keeps its old prefix, its using directives point at namespaces that no longer exist. Then OneBankTableFormatter and the ELE8PanelConfigTable types probably fail to resolve. I am doing a straight prefix swap only. Aliases or a shim namespace would just leave two names around.

The class body and System.Text.RegularExpressions stay as they are, so behaviour should not change. It is still worth searching for SyleLio in reflection strings, serialized type names, config or DI registrations. A rename can break those quietly, and I still need to check whether any exist. A full solution build is the main check. Existing tests for GetTablePackets should pass unchanged once their namespaces are updated too.